Translators written by deriving from the abstract BaseTranslator class cannot be handed to the entity translator service. The service keeps and dispatches through IEntityTranslator, but BaseTranslator does not fulfil that contract, so a subclass cannot be passed to RegisterEntityTranslator. Every concrete translator should be registrable as is and be found by the service when it looks for a translator. That includes element-by-element translation of arrays. Existing subclasses should keep working without edits, because they only override the two abstract CanTranslate and Translate methods.

BaseTranslator exposes four public members. There are two abstract ones, CanTranslate(targetType, sourceType) and Translate(service, targetType, source). There are two generic helpers that forward to them: CanTranslate(Of TTarget, TSource) and Translate(Of TTarget). The class declares no interface. The service holds its translators as IEntityTranslator in a ConcurrentBag and, after FindTranslator, calls translator.Translate(Me, targetType, source). A BaseTranslator subclass is therefore not type-compatible with what the service stores, and that mismatch is the whole gap.

I will have BaseTranslator implement IEntityTranslator and attach Implements clauses to the existing members. This includes the MustOverride ones; VB allows that, and calls through the interface then land on the subclass override. The other option is a set of separate private members that implement the interface and forward to the public ones. That adds four near-duplicate methods for no gain. Keeping the existing names and signatures means current subclasses need no changes. The Implements clauses only compile if each signature matches the interface exactly: parameter types, return type, generic arity and the order of type parameters. That needs a look against the interface definition. The generic CanTranslate takes TTarget first, the same as the non-generic overload, and that order must hold on the interface side too. Translate(Of TTarget) still casts with CType, so a translator that returns the wrong type raises InvalidCastException rather than EntityTranslatorException.

A test should register a small subclass with the service and check three things. The service's CanTranslate and Translate should reach the override. The generic and non-generic CanTranslate should agree in the same direction. An array of the source type should translate into an array of the target element type through that subclass.